The toast width calculation measures each text line at the toast pixel scale but converts the result back with a fixed 1.5 divisor. If the toast scale is ever anything other than 1.5, toasts come out too wide or too narrow for their text. The width should always follow the same scale used for measuring. The local names in this routine should also say what they hold.

Today the routine picks the toast's first and second lines: the name then the title, or just the title when there is no name. It measures the first line at 44 × kToastPx and the second at 30 × kToastPx, and caps each at 906. It keeps the widest, adds 8, and divides by a literal 1.5. The measuring side scales by kToastPx but the unscaling side does not. The two agree only while kToastPx happens to equal 1.5, and a change to that constant would quietly skew every toast's width. The fix is to divide by kToastPx. A separate hardcoded constant would reopen the same gap. I'm also renaming a1/a2/width to line1/line2/maxW so the 906 cap reads as a cap and not as the result.

The existing comment examples (600 gives about 405.3, the cap gives about 609.3, both lines empty give about 5.3) are computed with 1.5. They stay right only while kToastPx is 1.5, so I still need to check its value. A test should pin the result to (min(906, measured) + 8) / kToastPx for a single long line, for name-plus-title, for title-only, and for both lines empty.